On Mono, the label form calls SetForegroundWindow from user32, which Mono does not provide. When the auto-count handler or the code that refocuses the host window runs, the call fails. The app should keep working there and simply leave focus where it is.

The form declares SetForegroundWindow through DllImport of user32.dll. It calls it directly in the auto-count path with DSWindow, just before AutoCountClick. It also calls it in the host-focus path with ParentHWND, guarded by ParentHWND != 0. Under Mono that P/Invoke probably throws EntryPointNotFoundException or DllNotFoundException. In the host-focus path the exception lands in the surrounding catch (Exception exp). In the auto-count path it may keep AutoCountClick from running, depending on what handles it.

I plan one private helper that calls SetForegroundWindow and swallows only those two exceptions. Every call site goes through it, so the fallback of leaving focus alone lives in one place. A platform check at each site would spread the same decision around, and a broad catch would hide real failures. The existing ParentHWND != 0 guard stays.

The other form file also calls SetForegroundWindow directly, for ParentHWND and DSWindow, so it needs the same switch. Tests should check that a missing entry point or library is swallowed and that AutoCountClick still runs afterwards.